The Synomex export code reads the capture date and origin from RwKontenblatt through Erfassungsdatum and Herkunft, and calls GetBuchung() as a method. These accessors no longer match the current RwKontenblatt members. The exports need to build again and keep filling ErfassungsDatum and HERKUNFT as before.

In the creditor export, ErfassungsDatum is copied from rwKontenblatt.Erfassungsdatum and HERKUNFT from rwKontenblatt.Herkunft. Every other value in the same block already uses the m_-prefixed members, such as m_BelegLink, m_IsAbgestimmt and m_FilialNr. The debitor, Sachkonten and Choice export classes have the same two reads, and some of them also call GetBuchung(). I plan to read m_Erfassungsdatum and m_Herkunft everywhere, and to use GetBuchung as a property in the other files. That matches how the rest of the row type is used. Putting a shim back on RwKontenblatt would only keep two naming styles alive. I still need to check that m_Erfassungsdatum is a DateTime and m_Herkunft a string, so the logic after them needs no change.

That logic stays as it is. A year of 1753 or earlier becomes 30.12.1899 in the creditor and Sachkonten paths. HERKUNFT is cut to the part before the first semicolon and then mapped. A test should check that a normal date passes through unchanged, that an empty date still becomes 30.12.1899, and that a value like "2;abc" still maps as it did before. The other unseen files probably need the same renames, and I should search for any remaining uses.